The main form's code is hard to trust when reading it. The comment on the refresh-timer interval says the value is entered in seconds, but the time editor stores minutes. The export handler also builds an empty list that it throws away at once. I want the comment to state what really happens and the dead allocation gone, with no change in behaviour.

In conFilesToShow1_FileListChanged, refreshTimer.Interval falls back to 1000 when rxTime.IsOK() fails. Otherwise it becomes rxTime.Value * 1000. The comment calls that value seconds, but RxTimeEdit.Value is hours*60 + minutes, so it is a record interval in minutes and only its number is used as seconds. I am rewording the comment to say exactly that, keeping the example of 5 giving 5000 ms. I am not touching the arithmetic here. Whether minutes are the right unit for the refresh rate needs its own look, and the comment should simply not mislead in the meantime.

In menuExport_Click, list starts as a new ArrayList that is overwritten right after the dialog check, so that allocation is dead. Declaring list at the point where ExportToFileData is assigned keeps the null check and the INTERNAL_CONSTANT fallback as they are. A cancelled dialog still returns before anything is read. Related cleanups in the date-time editor go along with this. Nothing observable changes, so existing behaviour tests only need to keep passing.